Creating the index and input pins in this node goes through an explicit cast of `container` to `IDataPinFactory`. The cast is noise, and it hides whether the container type itself offers pin creation. These methods should call the container directly, with the pin names, defaults and ordering they have today.

Right now `CreateIndexPin` and `CreateInputPin` cast `this.container` to `IDataPinFactory` before calling `CreateDataSink`. Index pins pass a name, a default of 0 and the index. Input pins pass a name and `offset + index`, with the offset at 10000. Since no other file changes alongside this, the declared type of `container` probably already exposes `CreateDataSink`. That is likely because it implements or derives from `IDataPinFactory`, so the cast is redundant. I still need to confirm this at the field's declaration. If the interface is implemented explicitly, dropping the cast won't compile.

I'm only removing the cast and leaving the arguments untouched. That keeps the pin names, default values and ordering keys identical. I'll also check that overload resolution still picks the same `CreateDataSink` overload, since the container type could declare a different one. `CreateOutputPin` deserves a look for the same pattern. A test should confirm that pins still get the "Index n" and "Input n" names and the same order values.